When a short lite notice appears while the previous one is still fading out, the new notice fades too, or shows up half-transparent. A fresh notice should always show at full opacity for its whole display time, whatever the last one was doing.

Right now addTipLite calls showTipLite, which kills tipLiteSeq, the pending wait-then-fade sequence. It then reactivates the tip object and resets the background Image colour. That handles a notice that arrives during the 0.5 s wait. If the notice arrives during the fade, the colour tweens on the Image and the Text are probably already running as their own tweens, and killing the sequence does not stop them. They keep driving the colours and override the reset, so the new text fades with the old one.

The fix is to call DOKill on the tipLiteObject Image and the tipLiteText Text before the colours are reset. Then nothing from the old notice can touch the new one. I also need to update the doc comment on addTipLite. The test should show "a", run past the wait into the fade (0.75 s), show "b", run 0.3 s more, and check that the text colour is exactly white.